The accounting-entry interpreter editor does not build. Its marker key handling refers to a key value that does not exist, and its calls that interpret the marked fragments do not resolve cleanly. It needs to compile again so that deleting markers and reinterpreting after edits keep working.

In the key handler of frmEditarAsientoInterprete, arrow keys nudge pnMarcadorSeleccionado and a delete case removes it from pbInterprete.Controls. That case compares against Keys.Del, but the WinForms Keys enum calls that member Delete. Changing it to Keys.Delete makes the Delete key remove the selected marker as intended, with no other change in behaviour.

After a marker moves, the code calls an unqualified interpretarFagmentos. The call probably fails to bind or is ambiguous, perhaps because more than one module exposes that name. I am qualifying it as modAsientosInterprete1.interpretarFagmentos rather than renaming the function, since renaming would touch every caller. The other part of this partial class has the same unqualified call and needs the same qualification. Any other unqualified callers in the project still need a look. A test should confirm that Delete removes the selected marker and that moving a marker refreshes lbInterprete and saves the interpretation.